Buying an extra life, a stick of dynamite or an extra fuel can in the garage increases the player's gold by the item's price instead of taking the price away. Purchases should cost gold, or the shop economy is meaningless.

Each purchase handler in GarageController plays the "Upgrade" sound and adds 1.0 to the item count: digger_extra_life, digger_dynamite or digger_extrafuel. It then does `m_Inventory["digger_gold"] += cost` with m_ExtraLifeCost, m_DynamiteCost or m_ExtraFuelCost. So every purchase gives the player that amount of gold, and buying repeatedly is a free gold source. The fix is to subtract the cost in all three places. The item increment, the sound and setting m_bDirty stay as they are.

I'm not flipping the sign of the cost fields. They are probably meant to be positive and may be shown as prices elsewhere. The check that decides whether a purchase goes ahead sits just above each of these blocks. I still need to look at it to confirm it compares gold to the cost, so gold can't go negative. A test should buy each item with enough gold and assert that gold drops by exactly the cost and the item count rises by one.